The hero star lookups for strength, agility and intelligence growth no longer compile, because the hero star data model now names those columns differently. They need to read the current columns so star-based attribute growth keeps working and the business layer builds again.

Each of the three growth getters queries DictHeroStarDao with a where clause. If any row comes back, it casts the first row's STRGrowth, AGIGrowth or INTGrowth to float, and otherwise it returns 0. Those property names no longer match the DictHeroStar model, which now calls them GrowUpSTR, GrowUpAGI and GrowUpINT. This looks like the same column renaming that hit the user guide model (UGID to UGId, JTy/JID/JT to ClassId/PropId/ValNum). I am only changing the member each getter reads, so the lookup and the fallback of 0 when no row matches stay as they are.

I am dropping the old comment that STRGrowth throws when it is null, because it names a property that no longer exists. Whether GrowUpSTR is nullable still needs a look, since the float cast relies on it. GetList runs twice per call. That is worth tidying later, but it is outside this rename.

A test should seed a hero star row and check that each getter returns the new column's value. It should also check that a missing row still gives 0.